The teaching window's shared drawing is broken because the DrawMe client callback does nothing useful. Every callback it receives from the service throws instead of acting: user-list updates, incoming ink strokes, and server disconnects. So strokes from other participants never appear, the user list never refreshes, and a disconnect isn't reported. These events should reach the teaching window reliably, without freezing the UI or deadlocking against service calls.

Right now ClientCallBack's UpdateUsersList, OnInkStrokesUpdate and ServerDisconnected all throw NotImplementedException. The class already holds uiSyncContext and teachMain, so the intent is to hand each event to the window on the UI thread. By default WCF dispatches callbacks through the synchronization context that was current when the channel opened, which is the UI thread here. If the UI thread is blocked in a service call (Join, Leave, sending a stroke) while the service calls back, each side waits on the other. I'll mark the class with CallbackBehavior(UseSynchronizationContext = false) so callbacks arrive on WCF threads. Then I'll use uiSyncContext.Post, not Send, so the callback returns at once and never blocks on the UI thread.

For strokes I'll forward the bytes to teachMain.OnInkStrokesUpdate and then call LastUserDraw with the sender, inside one posted delegate so the two stay in order. The disconnect goes to teachMain.ServerDisconnected. Join and Leave on the client proxy also need filling in. A test should check that a callback fired while the UI thread sits in a service call doesn't hang, and that strokes and user lists show up in the window.